The AdminSite test fixture always overwrites the default index directory setting with its own temp folder. Because of this, tests cannot check how the admin site handles a different default, such as a web path like "~/IndexDirectory" inside the site. A caller-supplied value for that setting should be respected.

Right now the AdminSite constructor copies the caller's appSettings into a new dictionary. Then it unconditionally sets "zallavio-search-admin-default-directory" to IndexDirectory before writing everything into web.config. Any value the test passes for that key is silently replaced, so I can't exercise a virtual path such as "~/IndexDirectory" resolving to a folder inside the site. The fix is small: write IndexDirectory only when the key isn't already present. Callers that pass nothing, or pass other settings, keep today's behaviour. I'll also update the XML doc on the appSettings parameter so it says the default applies unless it is given.

The test I want creates a site with the setting "~/IndexDirectory" and makes that folder under site.Folder. It logs in and saves the configuration page, expecting "Settings saved.". It then asserts that Settings.xml lands in the site's IndexDirectory folder. That pins down two things: the override reaches web.config, and the admin probably maps the web path relative to the site root.